On the exhibition entities, optional text fields such as HeaderTitle, CityDate and Subject reject every non-null value, so users cannot save them at all. They should accept null, or any text up to 100 characters, and still reject longer text.

Each of these properties carries a negated NotNullValidator and a StringLengthValidator(100) under a ValidatorComposition of CompositionType.And. With And, a value passes only if it is null and also within the length limit. Any non-null string fails the negated NotNull check, so only null ever validates. The comment on HeaderTitle claims the And composition lets null pass while limiting non-null values, but it does not. The intent is "null, or at most 100 characters", which is a disjunction. Switching the composition to CompositionType.Or expresses that directly. I am keeping the negated NotNull rather than dropping it, because the StringLengthValidator on its own probably rejects null, which would leave nothing that accepts null. The same pattern sits on Title in another entity with a 200 limit, so it gets the same fix, and I'll search the other entities for any further copies of this pattern. I'll also correct the HeaderTitle comment.

Tests should cover each affected property with null (valid), a string exactly at its limit (valid), and one character over the limit (invalid). Empty string is worth adding too, since whether it passes depends on the length validator's lower bound, and that behaviour should be pinned down rather than assumed.